The enumerations shared by the engine log book view models are being gathered into one holder type in the Data namespace. This fuel consumption grid view model, and the others that use those enums by short name, must keep compiling and behave exactly as before.

Today this view model refers to the shared engine log book enum types by their bare names and probably resolves them through the namespace. Once those enums sit as nested types inside a static Enumerations class in EvraTo.Framework.EngineLogBook.ViewModel.Data, a namespace import no longer reaches them. Even files already inside the Data namespace lose them. I could qualify every use as Enumerations.X, or add one alias per enum type, but both touch many lines. A single using static directive imports all the nested types at once and leaves the bodies alone. In this file I put it inside the namespace block, next to the existing aliases, to match the file's style.

The same directive has to go into every consumer, including the Data-namespace files. One risk is name clashes. Some files also import DataServices.Shared.Enumerations, so any enum with the same name in both places becomes ambiguous, and that needs a look. The main test is a clean build. The numeric enum values should stay the same so that saved or serialized data still maps correctly.